During startup, the subtract-currency action is created before the lives refill service is registered, so it probably ends up without that service or with a missing reference. Spending currency, especially lives, should work with the lives refill service active from the first use.

Right now the startup coroutine fetches substractCurrency from InventoryActionProvider together with addCurrency and hasEnoughCurrency, near the top. That is well before InventoryServicesProvider.SetLivesRefillService(livesRefillService) runs. The provider probably resolves the lives refill service when it builds the action, so it captures a null or default instance. The fix is to request substractCurrency only after the refill service has been set. The lines between the old and new spots still need a check to confirm that nothing uses substractCurrency there.

Moving the request is the smallest correct fix. The refill service itself needs objects built in between, so it cannot be registered earlier. Making the provider resolve the service lazily would touch code outside this file. The existing comment already notes that synchronizeLives is only filled near the end of Start. Whatever substractCurrency depends on must therefore not rely on synchronizeLives being ready at construction time, which I should also verify. addCurrency and hasEnoughCurrency stay where they are, though I should check whether they have the same dependency. A test should pin down that after startup the subtract action works with the registered lives refill service rather than a missing one.